The hot spring never opens when a player levels up into it during a session. Whether it is open is re-checked when VIP level changes, not when player level changes. A player who reaches the required level should see the hot spring right away, without reconnecting.

HotSpringMgr starts with _isHotSpringOpen false and calls CheckSystemOpen once during setup. After that, OnPlayerAttributeChanged calls CheckSystemOpen again only when the changed attribute is PlayerAttributeType.VipLevel. The hot spring's gate is the player level, so a level-up never re-runs the check and the button stays hidden until the next setup. The fix is to switch the attribute filter to PlayerAttributeType.Level and correct the comment. I am not adding a second trigger alongside VIP. CheckSystemOpen probably reads the current level itself, so reacting to the right attribute is enough. I should still confirm that it does not also rely on VIP level.

The test should start from the sample replies with PlayerLevel dropped from 5 to 4, which is below the hot spring's level 5. It first asserts the HotSpring button is absent. Then it levels the player with ToLevel10 and asserts that tapping HotSpring opens the screen showing "NormalNum: 1". That covers both the closed state below the threshold and opening mid-session.